The data layer stops building once the related metadata and overload changes elsewhere land. The call that builds the response after a commit and the code that resolves a relationship by name no longer compile. Both should build again and behave exactly as before.

After a successful commit, the code calls BuildResponse(transaction, null, response) with a bare null as the second argument. That only compiles while a single overload fits. Another BuildResponse overload with a reference-typed second parameter probably exists now, so the null is ambiguous. I want the existing path, which builds the response without a save-data map. Casting the null to Dictionary<string, SaveDataItem> selects that overload without renaming anything or touching other callers. A named argument would not help if both overloads use the same parameter name.

In the lookup by RelationshipName, lte.Relation is set to the relationship metadata object itself. The object returned by that lookup probably wraps the relation, and what Relation expects now sits in its Tag. So I assign relationshipMetaData.Tag. I still need to check that Tag is typed to match Relation and that it is filled in for every relationship. If it can be null, later code that reads lte.Relation would fail, and the thrown error only covers the case where the lookup itself finds nothing.

Tests should pin two things. A committed transaction should still return the same response. A link resolved by relationship name should still find its relation table.